Several UI views have a private helper named HintAD that actually hides the message ad, and WinView has a misspelled SetClcik. These names mislead anyone reading or searching the code. The helpers should carry names that say what they do, with behaviour left unchanged.

In SignInView, HintAD just calls AdControl.Instance.HideMessageAd, and it sits next to a ShowAD method that shows the message ad and hides the banner. "Hint" looks like a misreading of "Hide", so the pair reads as Show/Hint instead of Show/Hide. FailView, BoxView, TurntableView and WinView copy the same pattern. BoxView also has HintItemVideo, which is used to hide the item video entries, and WinView has SetClcik, a typo for SetClick. I'm renaming only and changing no logic. That means SignInView's HintAD becomes HideAD, and both call sites follow: the red-packet path before DoHideAnimation, and OnHide. The other views get the same treatment.

Every method is private or implicitly private, so all callers should sit inside their own class. A compile is the real check. I'll still search for the old names in the other views, and in any reflection or string-based lookups, in case something still uses them. There is nothing new for a test to verify beyond behaviour staying identical.